The `AddOrUpdate` overloads on `MotionKeyframeTrack` use terse, inconsistent parameter names: `x`, `y`, `rotX`, `rotY`, `rotZ`, `centerPtX` and `centerPtY`. They sit beside `scaleZ`, `posZ`, `scaleX` and `scaleY`, and they do not match the keyframe properties they set. With this many doubles in a row, callers rely on named arguments to keep values in the right slots, and the current names make those calls hard to read and easy to get wrong. Parameter names should clearly match what they set. Every caller should keep compiling, and behaviour must not change.

Both `AddOrUpdate` overloads take a long run of doubles. The short overload forwards to the long one and passes 0, 0 for the pivot. The long one either updates the keyframe found by `KeyframeNear(time)` or builds a new `MotionKeyframe` and adds it to `_keyframes`. The parameter names are a mix. `x` and `y` set `PositionX` and `PositionY`. `rotX`, `rotY` and `rotZ` set `RotationX`, `RotationY` and `RotationZ`. `centerPtX` and `centerPtY` set `CenterPointX` and `CenterPointY`. Meanwhile `posZ`, `scaleZ`, `scaleX` and `scaleY` follow a different style. Nothing is wrong at runtime. The problem is readability and the risk of putting values in the wrong slot at call sites.

I'm renaming `x` and `y` to `posX` and `posY` so they line up with the existing `posZ`. The rotations become `rotationX`, `rotationY` and `rotationZ`, and the pivot becomes `centerPointX` and `centerPointY`, which mirrors the property names. I'm leaving `posZ` and `scaleZ` alone. Renaming them too would widen the change, and `posX`/`posY`/`posZ` already reads as a consistent set. A different option is to wrap all these values in a struct or parameter object. That would be a real API change, though, and it would touch every caller's logic, not just its argument labels, which is more than this cleanup needs.

The change has to be purely mechanical inside the method. The `scaleX > 0 ? scaleX : scale` fallback stays the same. So does the rule that easing only changes when it is non-null, and so does the default easing for a new keyframe: `Q.EasingSmooth` if the track already has keyframes, otherwise `Q.EasingInstant`. The order and count of parameters stay the same, and so do the defaults (`scaleZ = 1`, `posZ = 0`, `scaleX = 1`, `scaleY = 1`). Positional calls and overload resolution are therefore unaffected. The short overload must forward each renamed value to the matching slot, so I'll check that it passes `posX, posY, …, rotationZ, scaleZ, posZ, easing, 0, 0` in the same order as before.

Parameter names are part of the source contract in C#. Any caller that uses named arguments such as `x:`, `rotX:` or `centerPtX:` will stop compiling. I need to search the project for those labels and update them, and I expect some exist in other files, probably in the view model or serialisation code that records keyframes. The binary signature doesn't change. Anything that finds parameters by name through reflection would still need a look, but I doubt that exists here.

For tests, the behaviour is already pinned down, so what matters is that a call using the new names writes each value to the right property. I'd call the long overload with named arguments and distinct values for every field, then assert that `PositionX`, `PositionY`, `RotationX`, `RotationY`, `RotationZ`, `CenterPointX` and `CenterPointY` each hold their own value. I'd run this both on a fresh track and on an update near an existing time. A check that the short overload still resets the center point to 0 guards the forwarding.